Tapping the ship's Buy button turns its press animation on, but the animation never turns off again, so the button stays stuck in its pressed look after every purchase. The press animation should play briefly and then reset, so the button looks ready for the next tap.

Right now OnMouseDown enables the Animator on the button and then calls Action on the PurchaseButton_Locations component of Buy_Locations. The class already has a clic_off iterator that is meant to disable the animation after 0.2 seconds. Nothing ever starts it, so the Animator stays enabled indefinitely. Its own summary even says it "would" switch the animation off if it were started as a coroutine. The fix is to call StartCoroutine(clic_off()) right after enabling the Animator, not to reset the Animator inline or to add a second timer. That keeps the 0.2 second timing in the one place it already lives.

I start the coroutine before forwarding to Action. That way the animation reset is scheduled even if the purchase handler does something unexpected. The catch is that a coroutine stops if this GameObject is deactivated before the 0.2 seconds pass, so it is probably worth checking whether the purchase flow hides the button. Two rapid taps simply start two coroutines, and both of them only disable the Animator. I also update both summaries to describe what now happens. A test should tap the button and assert the Animator is enabled at once and disabled after about 0.2 seconds, with Action still called once per tap.